Several scripts use throwaway names that say nothing about their purpose, such as x, Deneme, baloncukbo, Yukari and BolonSpawn. Anyone reading the code has to trace each use to learn what it means. Rename them so that each name states its role, and keep gameplay behaviour exactly as it is.

In Yosun, Yedi takes an int named x that is really the player's size tier. The doc comment has to explain that, and the tier checks read as bare comparisons on x. I'm renaming the parameter to balikBoyut and updating the log call, both tier conditions and the summary comment to match. A parameter name has no effect on callers, so call sites of Yedi stay as they are. Only the method body and the comment change.

The same kind of cleanup goes through the related scripts. SesCal's index becomes sira. Boloncuk's Deneme flag becomes Degisiyor. Spawn's baloncukbo and BolonSpawn become baloncukBekliyor and BaloncukSpawn. Dost's x and Yukari become yonDegisiyor and YonDegistir, and the comment that mentions them is updated. These are private fields, method parameters and coroutines started by direct method reference, so no string lookups or serialized fields depend on the names, and logic and timing stay identical. To test it, I'd check that the project compiles and that size tiers 0 and 1 still produce the same seaweed stage changes as before.